Several local variable and lambda names in the scenario code no longer say what they hold, for example a user scenario named like a SimulationInfo and an association abbreviated to "etsa". Rename them to match their contents so the code is easier to read and review. Behaviour must stay exactly the same.

In ScenarioController, the projection over simulations looks up the matching entry in validUserScenarios and stores it in a variable named simulationInfo. It then builds a `new SimulationInfo(simulation)` from it. That reads as though one SimulationInfo is being copied into another, when the looked-up value is really a user scenario that supplies StartTime and EndTime. I'll call it userScenario. The association listing uses the lambda parameter etsa, which is opaque, so it becomes association. Other scenario files have the same kind of problem: misleading names such as simulationToIgnoreForComparison for the default scenario entity, and a typo, newStarb. Those get the same treatment in the same pass.

This is purely a rename. The SingleOrDefault calls, with their throw-on-duplicate behaviour, stay as they are. So do the null-conditional access to StartTime and EndTime and the mapping onto Id and Name. Nothing renamed is public, so no callers need updating. Existing endpoint tests should pass unchanged. Any extra test only needs to pin down the unchanged StartDate, EndDate and response shape.